The table-definition classes that describe columns and indexes wrap plain numeric literals in redundant casts such as (short)1, (Int16)96 and (Int64)10. This clutters hundreds of initializers and makes the definitions hard to read and compare. The wanted outcome is the same literal values with no casts and no change in behaviour.

In the PROCINC index definition, siColIdxId is built as a short array whose elements are written as (short)1 and (short)2. C# converts constant integer literals implicitly to short when the value fits, so inside a new short[] initializer the casts do nothing. Int16 fields like siIdxId and Int64 fields like lKeyLen take plain literals just as well. I am removing the casts rather than changing field types or adding a helper. That keeps every value and type exactly as it is, and only the source text gets shorter. The same cleanup covers the sibling table classes for PROCFORM, PROCFEE, PHYSTYPE, PGROUP and DISTEMPL.

One edge case to watch is any literal that falls outside the Int16 range. Dropping the cast there would turn into a compile error, not a silent change. The values 1 and 2 here are well inside that range. Since behaviour should not change, a useful test compares each table's column and index metadata, including siColIdxId contents, key lengths and counts, against the values from before the cleanup.